The date editor segments refer to the inner model's field type as `DateField2`. This name is unclear: the "2" hints at a second version and says nothing about what the type represents. The type should get a descriptive name, and every editor segment should use it consistently. The point is to keep the code readable without changing behaviour.

Every segment editor overrides `Field` to return a field of the inner model, for example `MillisecondField`, `SecondField`, `MinuteField`, `HourField` and `YearField`. The editors convert between entity and field values in `ConvertFromField` and `ConvertToField`, comparing against the type's `InvalidValue` and `UnsetValue` markers and mapping them to or from `DateTimeEntity.UnsetValue` and `DateTimeEntity.InvalidValue`. The problem is only the type's name, `DateField2`. I plan to rename it to `DateModelField`, which ties it to the inner model it belongs to and keeps it distinct from `DateTimeEntity`.

I'll do a plain rename and leave the logic alone. The marker mappings stay as they are. So do the range checks in `Hour24Editor`, the year/era conversion in `YearEditor`, and the pass-through of other values without a range check. The type's declaration, the model's field properties, the base classes' abstract `Field` signature and any other callers must all be renamed together, so I'll search the whole project for `DateField2`. No new tests are needed. The existing conversion tests, if there are any, should still pass unchanged, and a clean build is the main check.